The row-handling code for worksheets is hard to read and maintain because the cell list on each row and the count and sort members on the helper collections go by short, meaningless names. Anyone working on row insertion, deletion, moving or sorting has to guess what each member is. I want these collections to expose plain, self-describing names for the row's cells, their count and sorting, with every caller updated. Row behaviour must not change: inserted, deleted, moved and sorted rows must keep the same cell positions, row stamps and shifted formulas.

The row collection walks each row's cells constantly. When a row is placed at an index it re-stamps every cell's chwe with that index. Inserting rows adds the count to SheetRow and to each cell's chwe, and deleting subtracts the removed amount. The formula-shift pass walks from FirstMarkedRow to LastMarkedRow, rewrites non-empty chww token lists through FormulaParser.ShiftTokenRefs, and passes both the old and new lists to bctk. Sorting builds key rows, sorts the key cells with a SortComparer, and then swaps row slices wherever a cell's chwe differs from firstRow plus its sorted position. All of this goes through row.becr with becr.ckcl as its length, a bjlj call to sort, and ckdp as the count of the key-column list. None of those names says what it is.

The only need here is readability. I am renaming the row's cell list to Cells, both count members to Count, and the sort method to Sort. These names follow the usual collection conventions, so a loop bound or a sort call reads the way it would on any list. Other approaches are possible, such as adding wrapper properties next to the old names or leaving the short names and adding comments. Both would leave two ways to reach the same data, and the comments in this file would drift from the names. A straight rename keeps one name per member. I am leaving chwe, chww and bctk as they are in this pass. Their meaning is still unclear and deserves separate treatment, and renaming everything at once would make it harder to check that nothing else moved.

This has to be a pure rename. Every loop bound must still be the length of that row's own cell list, and every indexer must hit the same element. ckcl and ckdp sit on different types, one a cell list and the other an integer list of key columns, so each one's definition has to be renamed separately along with every use outside this file. For Sort I need to confirm it is the same routine bjlj was, with the same comparer handling. The swap loop depends on the exact order it produces, including how equal keys are ordered. If a framework Sort with different stability slipped in, rows with tied keys could come out in a different order.

The key-column setup deserves a close look. It appends the current count each time a key column is present, which gives 0, 1 and 2 in order. It then pads with -1 while the count is below 3. Count must report the same value ckdp did, or the comparer would get wrong column indices or the wrong amount of padding. The same applies to the key rows, which gain one cell per present column through Cells.Add.

Other files have to change together: the row type that owns the cell list, the cell-list type, the integer-list type, and any other callers of the old names. The compiler will flag any access I miss, since the old names will no longer exist. I should still search for reflection or string-based lookups of those members, and probably check serialization code, because the compiler cannot catch those.

Existing behaviour should be pinned by tests. Inserting and deleting rows should leave every cell's chwe equal to its row index and SheetRow adjusted by the count. Moving a row should re-stamp its cells. Shifting formulas should leave the expected references. A multi-key sort with one, two and three key columns, including tied values, should produce the same row order as before the rename.